Version, build number, app name, dev mode and debug-logging flags are hardcoded in several places. GameManager returns 1 and 77, logs a literal "GLASSSMASH 2", and returns false for both flags. The GUI repeats the same version literals. Every release or debug toggle means hunting through scattered literals that can drift apart. These values should come from one central definition.

Today GetAppVersion returns 1f and GetAppBuild returns 77. The startup log line embeds the literal "GLASSSMASH 2". IsDevMode and IsLogToDbg both return false unconditionally. GUIManager.Start formats its own copy of 1f and 77 for appVersionText. Bumping the build or turning on dev mode therefore means editing several files by hand. If one spot is missed, the log and the on-screen version disagree. I'll route everything through central static definitions: APP for name, version and build, and MAIN for the DEVMODE and LOG2DBG switches. Both callers then read the same source.

I keep GetAppVersion and GetAppBuild as thin wrappers rather than inlining the constants, so existing callers stay untouched. The existing formatting stays as is: "F1" for the version and plain ToString for the build. APP.VERSION and APP.BUILD probably need to be float-compatible for the return types, and that needs checking. A check should confirm that the log line and appVersionText produce identical version strings. It should also confirm that the flags default to off.